The helper that logs a new account into the world from the start scene is not reliable when it runs more than once in a process, for example once per test fixture. A login request left over from an earlier run can be sent on the next connect. On entry a sign-in screen may also show in place of the activity screen, and the helper never reaches the world. It should get into the world every time.

EnterWorld builds the scene through the Player assembly's BuildScene and steps through login. At step 3 it only handles the activity screen by sending OnClickReturn, and then waits for ui_world. The new WorldFixture calls EnterWorld once per test class, so it now runs several times in one process. NetworkMgr keeps a private static s_LoginMsg, probably the pending login request it sends once the connection is up. A real program starts with it null. In tests it probably survives from the previous fixture, so the next connect could send the old account's request. I clear the field by reflection at the top of EnterWorld, so each run starts as a fresh program would. Adding a reset method to NetworkMgr would touch game code for the tests' sake. It is still worth checking whether any other statics need the same treatment.

The second fix: when a sign-in day is due, ui_signin shows instead of ui_activity. That happens with a new role on a later date. I add a step-3 branch that sends OnClickCloseBtn to it and moves to step 4. A test should enter the world twice in one process, and it should reach ui_world whichever of the two screens shows.